Every caller of the list grid's apply step repeats the same work: it clears the target list, copies in the returned rows and numbers each item's order. AdjustmentDialog and ListEditorDialog each carry their own copy of this. The grid should write its rows straight into the caller's list in grid order, numbering them as it goes, so the copies can go.

Today `ListGrid<T>.Apply` walks `_grid.Rows`. For each row it writes the column values into the `Tag` item through each column's `Read`/`Set` pair and collects the items into a fresh list. Callers then clear their target, `AddRange` the result and loop once more to set the order. AdjustmentDialog does this through a private `Store` helper, and ListEditorDialog does it inline with an optional `_order`. That is two copies of one routine. Since every caller wants the same thing, I'll make the grid fill the target itself and take an optional `Action<T, int>` for numbering.

I'll clear the target first and pass `target.Count` as the index just before each add. That keeps the numbers 0-based and in grid order without a separate counter. A null `order` is simply skipped, which ListEditorDialog needs. The `Store` helper and the inline loops go away. One ordering difference: the order setter now runs while the list is being filled, not after. Each item still receives the same index, so nothing should depend on that. A test should check that the target's contents are replaced, not appended to, that the indices match grid row order, and that a null callback works. The Japanese summary above the method is left in place, and the new English summary sits next to it.